After GetFilter runs, the generic free-text filter field holds the parsed text instead of what the user typed, so every later GetFilter call parses it again. The filter should keep the user's entry unchanged and produce the same criteria on each call.

Today, when _genericFilter is not empty, GetFilter passes it through OtimizaCsla.FilterParser.Parse and writes the result back into _genericFilter. It then builds the FotoPadraoCIV LIKE clause from that field. So the field that stands for the user's input ends up holding the parsed form. A second call parses text that is already parsed, and whatever reads the property afterwards probably sees text the user never typed. The fix is to put Parse's result into a local, genericFilter, and format the clause with that local, leaving the field untouched. I don't want to guard against parsing twice with some "already parsed" flag. The side effect of writing to the field is the bug itself, so the write should go.

The same pattern is in the Veiculo, TipoIndicacao, Areas, GrupoProduto and NotaFiscal filters, among others. They all need the same local-variable change, and every Append in them has to use the local. If one Append still read the field, it would get the unparsed text. A test should call GetFilter twice with an input that Parse changes, and check that both calls return the same string and that the generic filter property still holds the original text.